Across the business objects, the generic SetProperty path for LastModifiedDate converts the incoming value to UTC itself. The LastModifiedDate property setter also converts, so the value is converted twice. Normalization should happen in one place only, so the conversion logic stays clear and consistent across entities.

Today the "LastModifiedDate" case in SetProperty writes DBNull through EntityObjectLockExtension.PerformUsingWriteLock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. Comments in several sibling entities say the property setter calls ToUniversalTime again. So the SetProperty conversion is redundant. It is harmless only because ToUniversalTime on a Utc-kind value leaves it unchanged. I still want to confirm that this entity's setter really does convert, since I am relying on it.

I am dropping the conversion in SetProperty rather than in the setter. The setter is the path that every assignment goes through, and SetProperty is only one caller. Keeping the setter as the single point of normalization covers direct assignments too. The null branch stays as it is.

The same edit belongs in every entity base, and the stale comments about double conversion go with it. Tests should check three things: a Local value passed through SetProperty ends up stored as UTC, a Utc value is unchanged, and null still yields DBNull.